The private helper that fills the list of bar groups and returns how many it made is called as if it stretched bar data to a sum, which it does not. The name should say what it does, so readers of the bar-layout code are not misled.

Both call sites treat getBarDataStretchToSum the same way. They pass a list of BarSeries, a value count, a ref list of BarGroupData, and a min and max. Then they use the returned integer as a count or index. In this file the result becomes groupCount, and the comment above the call says the helper "fills groups and returns their count". The body starts by branching on m_barViewOptions.m_enumGrouping, which is about grouping series, not about stretching values to a sum. So the name is the only thing wrong. Its parameters, return value and behaviour can stay as they are.

I am renaming it to GetBarSeriesGroupsVertical and keeping the existing signature. I am not changing the parameters, because that would risk altering the output. The declaration, the call here, the explanatory comment here, and the call in the other bar-layout file must all change together. Any remaining reference to the old name, perhaps in reflection strings or other comments, still needs a search. Since behaviour is unchanged, a test only needs to confirm that the project builds and that group counts and bar positions match what they were before.